The table panel still calls the async runner and list picker through the old `Host.ClientData` path. The UI library now keeps host services in the `IXDATOR.Ui.Host` namespace, and other panels already use the new form. The panel should build against the reorganised API and keep running its query and field-picker flows unchanged.

TablePanel starts its query through `Host.ClientData.RunAsync`. Its add-column flow awaits `Host.ClientData.PickFromList` to let the user choose a field that is not yet in `config.DisplayColumns`. The UI library has been reorganised so that `ClientData` is reached by importing `IXDATOR.Ui.Host` and naming the type directly. ObjDetailLayout and the new ObjLayoutView already do this, so the `Host.`-qualified calls here probably no longer resolve. The fix is to add the `IXDATOR.Ui.Host` using and drop the `Host.` prefix at all three call sites. I prefer this to a type alias because it matches the other panels. Nothing else changes: the lambdas, `GetQueryTextFromConfig`, the `ExecuteQueryText` call and the column-adding logic stay the same.

I still need to check whether a local member or another imported namespace also exposes a `ClientData` name. That could make the bare reference ambiguous. Other files are being adjusted to the new node API, such as `gui.Node()` and `GetInteractable()`, so this file's drawing code probably needs the same look. The build itself is the main test. After that, a quick manual run should confirm that the query still loads and the field picker still adds a column.